When a conversion runs on a machine whose locale uses a comma as the decimal separator, such as German, the peak values read from the event XML come out wrong. Threshold, Width and the other optional numbers are written with a dot, but they are read according to the machine's culture. A value like "1.5" then turns into a different number or is dropped. The same file should give the same peak values on every machine, whatever the locale.

In ChromatogramBuilder, ParsePeak builds an IdentTableRecord from the context ID, the event ID, the peak ID, MasterIndex and four optional doubles. Each double is read with the plain double.TryParse(string, out). That overload uses the current culture, and the comment above it says so. Under de-DE the dot is the group separator, so "1.5" can parse as fifteen instead of failing. The result is a wrong value with no error, not a null.

I'll pass CultureInfo.InvariantCulture explicitly to all four calls. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the short overload uses by default, so only the culture changes. Present values still parse, and missing or unparsable ones still become null as the comment promises. I'm not setting the thread culture for the whole conversion, because that would hide the dependency and leak into other code. The element names "Tail........" and "Drift...MSConverter.2.5.exe" are unclear to me, and I'll leave them as they are. The comment needs updating to say the invariant culture is used. The short.Parse calls for the IDs probably need a look later, but plain integers are much less likely to be affected.

The test must pin the behaviour under a comma-decimal culture. XmlPeakParser and EventXmlContext are nested non-public types, so I'll build them by reflection, set their element and context fields, and invoke ParsePeak. I'll switch CurrentCulture to de-DE and restore it in a finally block. Then I'll check that GetStart and GetEnd return 1.5 and 2.25 for the Threshold and Width elements.